The conference page tests repeat the same setup again and again. Several tests make a conference, invite the operator and wait for both members in the info dialog. Several others have the other client create a conference, invite admin, and make the page re-ask for the user's conferences. Tests that work on a member also each carry their own lambda that selects the operator's row and opens the right-click menu. The copies have already drifted a little. I want each of these steps written once and shared by the tests, so a change in the UI means one edit, not seven.

In this test class several facts build the same state by hand. MembersDefaultConferenceIsShownInItsUserInfo, ConferenceStartsAndStopsAndAMemberIsRemoved, MembersRightToSpeakAndAliasAreChangedFromItsMenu and MembersVolumeIsSetAndItIsInvitedToSpeak do the same four things. Each calls ConferencePage.Create and ConferencePage.Invite with "(operator)", gets the dialog from ConferencePage.Info, and waits for listViewConfUser to hold two items. The ones that act on a member also define a local pick action. It selects the single row whose fourth subitem starts with "Operator", then calls listviewConfUser_MouseUp with a right-button MouseEventArgs so the context menu is built for that row. Four other facts (listing at login, leaving, start invite, apply to speak) each have ConferenceOtherClient create a conference, Invite "admin", and call conferenceLeft.onSessionConnectOk on the default session so the page reloads.

ConferencePage already holds static helpers such as Create, Invite and Info, so that is the natural home. I'll add three more there. CreateWithOperator(monitor, name, chairman = false) runs Create(monitor, name, null, chairman), invites the operator, asserts the two-member wait and returns the ConferenceDialogInfo. The optional chairman flag covers the Convoy test, which today passes null and true to Create. PickOperator(info) looks up the list view through MonitorFixture.Field and does the select-and-right-click. InvitedBy(monitor, other, name) does the other client's create and invite plus the onSessionConnectOk call, and returns the server's conference id, because most callers need confId.

I could keep pick as a local lambda and only move the creation, but the lambda closes over info and members, and it is byte-identical in three tests. A static helper that takes info only is simpler. It finds the list view again on each call, which costs nothing. Tests that still need members for their own asserts, like the start/stop and alias ones, keep fetching it themselves. The default-conference and volume tests then no longer need a local members at all.

There are a few things to be careful about. The two-member wait moves inside CreateWithOperator as an Assert, so a failure now points into the helper and not the test. That is fine because the assert had no message before either. InvitedBy has to keep the order: create, then invite, then reload, because the reload must see the invitation. ConferencesTheUserWasInvitedToAreListedAtLogin ignores the returned id, which is fine. The chairman default of false has to match what the other callers passed before. They called Create with just the monitor and name, so I should check that Create's own default for that argument is also false.

Nothing outside this file has to change for this. The fixture work going on alongside it, such as PaneOf moving onto MonitorFixture and OtherClientParam being split out of OtherClient, is a separate cleanup of the same kind and does not touch these helpers.

No new test is needed. The point is that every refactored fact still passes unchanged. Each one should still see its two members, still open the member menu on the operator's row before every member-menu PerformClick, and still find its invited conference in the tree or through getConf(confId). If any of those waits starts timing out, the helper has changed the order or the selection.